Copying a SkinnedModel gives a copy that is not independent. Both instances share bone poses, the pose array, the skin palettes and the animation controller. Updating one overwrites transforms the other reads, and both advance the same animation time. Each copy needs to pose and animate on its own while still sharing the immutable animation data.

Today the copy constructor assigns _bonePoses, _pose, _palette and _animationController straight from the source. Two instances therefore alias the same mutable state. The existing comment already admits it: one copy's Update overwrites transforms the other reads, and both advance one controller's time. That breaks drawing several independently animated instances of the same model.

I keep _animations and _skinInfo shared, since they are read-only data. I rebuild the bone poses with BonePoseCollection.FromModelBoneCollection from skinnedModel.Model.Bones. I clone _pose, and I deep-copy _palette one inner array at a time, because a shallow clone of the jagged array would still share the per-mesh matrices. Null inner entries stay null, and a null source field stays null. I don't copy the controller reference. Instead I set CurrentAnimationName from the source when bone poses exist. I'm assuming the setter builds a fresh controller bound to the new bone poses, and I still need to check that. A test should update one copy and confirm the other's pose, palette and animation time stay unchanged.